The crew code hard-codes the number of bridge stations as the literal 9 in many places: timers, loops, network sync arrays, bridge anchors and hiring rolls. Adding or removing a station means hunting down every copy, and missing one silently breaks indexing. The count should be defined once and shared.

In this file, the routine-report timers live in a float array of size 9, and Routine loops i from 0 to 8 over it. The doc comment says the loop assumes stations 0 to 8, cast from CrewStation. The same literal also appears elsewhere: the roster's reserve entries, the requisition walk over stations and shifts, the applicant's random trained station, the RemoteCrew occupant array and its bounds checks, and the bridge anchor arrays with their Awake resize. If these copies drift apart, some loops reach past an array or skip a station. I'm pointing all of them at a single CrewInfo.StationCount. I'm not deriving the count from the enum on each use, because one named constant is clearer and works in field initializers.

The shift count of 4 and the comments that still mention "nine" stay as they are. Those comments should get another look later. The value must still equal 9, or the occupant arrays that are already serialized will no longer line up. A test should check that StationCount equals the number of CrewStation values.